In this form-step routine, several local variables carry names that say the wrong thing. One variable holds a formatted timestamp that is stamped into every saved position line, but its name suggests a file path. Another holds the device offset used in the layout lookup, and its name gives no hint of that. A third holds a row count, but its name reads as if it were a form. Anyone maintaining the save and layout-fallback logic has to work out what these hold. Please rename them so each name says what it holds. Behaviour must not change.

The method declares three locals whose names mislead. CurrentPath never holds a path. It is assigned SysUtils.DateTimeToStr(DateTime.Now) before each batch of inserts and then goes into the "{0} ({1} ME, {2})" description text. WK is the device offset that the comment right above it describes: 1 for WinMobile, 2 for WinCE, 3 for Win32, 0 otherwise. Nothing in the name says so. AppForm is initialised to 0 and only ever receives the result of DB1.SQLSelectCount against MAppTableName. It is a row count, not a form or a form id.

Nothing is broken. The cost falls on readers. The layout fallback near the end of the method is already hard to follow: it tries CurrentApp plus the offset, then CurrentApp/100*100 plus it, then CurrentApp/1000*1000 plus it, then the offset alone, and finally step 99. Reading "AppForm < 1" there makes a person stop and check what the variable is. On the save paths, "CurrentPath" inside a format that builds a human-readable position line suggests a file location is being written to the database. That is exactly the wrong impression.

I'll rename CurrentPath to TimeStamp, WK to DeviceOffset, and AppForm to AppFormRows. Each name matches what the surrounding comments already say: "One timestamp is shared by all positions saved in this pass" and "Device offset added to the app number". I'm keeping them as locals and not lifting the offset into a field or helper. The expression is computed once from DeviceTyp and used only inside this method, so a pure rename keeps the change reviewable and carries no risk. I also won't restructure the nested fallback ifs. Doing that alongside a rename would mix a behavioural review into a cosmetic one.

Every use has to move together. TimeStamp is assigned in three places: the checked-item loop, the StepResults.Count > 0 branch that handles CurrentStep 59 and the list case, and the per-result loop that reads controls 201+i and 601+i. Each assignment feeds one or more format calls after it. DeviceOffset appears in the declaration and in the five MAppFilterFmt calls, including the step-99 fallback. AppFormRows appears in its declaration with the 0 initialiser, in the three SQLSelectCount assignments, and in the "< 1" and "== 0" tests. I need to check that no new name collides with another identifier in the method or the class, TimeStamp especially. If there were a field or type of that name in scope, the local would shadow it or fail to compile. The compiler will catch any use I miss, because the old names will no longer exist.

There are no edge cases in the logic, because the logic does not change. The timestamp is still taken fresh at each of those assignment points, so in the per-result loop each entry still gets its own DateTime.Now. In the checked-item loop one value is still shared across all checked items. The fallback comparisons stay exactly as they are. That includes the slight asymmetry where the inner tests use "< 1" and the final test uses "== 0"; I leave it as it is.

A test should pin down that behaviour is unchanged. For a given CurrentApp and DeviceTyp, the QAppFormWhere that is finally chosen should match what it was before. For example, CurrentApp 1234 on WinCE should still try 1236, 1202, 1002 and then 2. The description strings written at FeldId 33000000+k should keep the "text (qty ME, timestamp)" shape. A build check plus one save pass through each of the three insert paths should be enough.